The image-path converter, and the browser-view loader next to it, have built up dead code that makes them harder to read and draws compiler warnings. Several loops compute a model folder from the executing assembly's location and never use it. The XML resource loader declares a dictionary that is never filled and carries a comment explaining this. Two null returns use needless casts. Please clean this up so that only code which does something is left. Behaviour must stay exactly the same. This is a tidy-up, not a feature.

Inside `Convert`, three loops walk `strContents`. Each fetches the context from `PnIdModelerContext.getPnIdModelerContext()`, then computes `modelFolder` by taking `Directory.GetParent` of `Assembly.GetExecutingAssembly().Location`. Nothing in those loops reads `modelFolder`. The icon lookup goes entirely through `getIconFileName(context.getProjectStandard(), ...)`. So each pass does a reflection call and a filesystem call for nothing, and the compiler flags an unused local. In the XML resource loader, `resourceInt2Str` is declared inside the `using` block over the manifest stream. Its own comment admits it is never filled and that resources resolve only through `resource2image`. The early returns `(System.Object)null` and `(object)null` are just `null` under another name.

I am removing these outright rather than hoisting `modelFolder` out of the loops, because no code reads it. Hoisting would only keep a dead value alive. The comment on the dictionary goes with it, since it describes a variable that will no longer exist. The casts go as well. The method already returns `object`, so a plain `null` behaves the same.

The only edge case worth a thought is side effects. `GetParent` and `GetExecutingAssembly` don't mutate state, so dropping them changes nothing observable. An odd assembly location no longer matters either, because the result was never consumed. The same unused parent-directory computation sits in `loadBrowserView` in the browser view, so I'm removing it there too.

Tests only need to confirm behaviour is unchanged. A null value should still return null. A value producing no contents should still return null. A known part name should still resolve to the same icon path through the fallback lookups.